The DuplicateClientCheckFields setting in the application configuration is never read, so the list of client fields to check for duplicates stays unset. A configured value such as "Clients.ClientName, Clients.BillTo" has no effect. The setting should be honoured as a comma-separated list of field names. When it is absent, the list should be empty rather than null, so that no duplicate check runs.

Today DuplicateClientCheckFields is a List<string> auto-property with no initializer. The switch over configuration keys has cases for AddressReplaceTextForBilling, CustomStoredProcedureToExecuteOnProjectSQLSave, QuoteArchiveSearchFields and others, but none for DuplicateClientCheckFields. So the property stays null whatever the config file says, and any caller that iterates it has to guard against null or fail. The test I'm planning expects CheckForDuplicateClients to return an empty result, without opening the database, when the setting is missing. The same call should reach the database when the setting names fields.

I'll give the property an empty-list initializer so "not configured" means "check nothing". I'll add a case that splits sValue on commas with RemoveEmptyEntries and trims each entry, because the configured value has a space after the comma. Trailing or doubled commas then produce no blank field names. An empty attribute gives an empty list, the same as having no setting. The tests should cover both cases: no setting returns nothing, and a two-field setting is passed through to the database call. I still need to check that CheckForDuplicateClients returns early on an empty list.